The test that checks the scale factor of a zero length is one blocks its thread with a synchronous wait on a task and then reads its result. Test analyzers flag this as blocking. The test should wait without blocking and still guard against a hang, keeping its current assertions.

The test `TheScaleFactorOfAZeroLengthIsOne` runs the private `CalculateScaleFactor` through reflection inside `Task.Run`. It checks for a hang with `zero.Wait(TimeSpan.FromSeconds(5))` and then reads `zero.Result`. Both calls block the test thread, which xUnit analyzers warn about. `.Result` would also wrap any exception from the reflected call in an AggregateException. I want the same five-second guard without blocking. So I make the test `async Task`, race `zero` against `Task.Delay` of five seconds with `Task.WhenAny`, and assert with `Assert.Same` that `zero` finishes first. Then I `await zero` to get the value.

If the calculation hangs, the delay wins, `Assert.Same` fails, and the test still reports the hang. The later synchronous check that 0.00037 gives 10000 stays as it is. Test-helper methods in other files are also being renamed (`Move` to `MoveTo`, `Leave` to `LeaveControl`), and their callers need updating to match.